Browser downloads save to the wrong place. The file name is glued straight onto the APK folder name with no separator, so the file lands beside it in the data folder. The check for an existing file also looks in the wrong folder. Downloads should be saved inside the APK folder, and a name already used there should get a numbered suffix instead of being overwritten.

In the download handler I build fileALLNAME from the base name plus the ending from GetWebEndName. I then loop on MyPath.SearchFile, adding "(n)" until no file with that name exists. That check looks in getDataPath() + "\\" + fileALLNAME, the data folder itself. The actual save path passed to DownMission is getDataPath() + "\\APK" + fileALLNAME, with no backslash after APK. A file "foo.apk" therefore becomes "APKfoo.apk" in the data folder. The existence check also never sees the file it is meant to guard against, so a second download of the same name overwrites the first.

The fix is to point both the check and the save path at the same folder, getDataPath() + "\\APK\\". Correcting only the separator would leave the collision loop checking one folder while saving into another. I'm keeping the invalid-name early return unchanged. I still need to confirm that DownMission or something upstream creates the APK folder before writing. A test should download the same URL twice and expect two files inside APK, the second named with "(1)".